When a caller of DeleteAllFiles passes a follow-up action, the matching files are already gone before that action runs, so it cannot inspect them or decide what to delete. Such callers should get control first, with the files still present, and handle deletion themselves.

Today DeleteAllFiles walks the files under WorkingDirectory. For each file the filter takes, it counts the file and its length, then deletes it. Only afterwards does it call afterDeleting, and only when at least one file matched. Any caller that wants to act on those files gets called too late. I am turning the optional argument into onFound. When it is null, files are deleted as before. When it is given, nothing is deleted in the loop, and onFound runs once after the loop if anything matched. I prefer this to adding a second flag, because a caller that supplies a callback is exactly the one that needs the files intact.

The summary keeps counting files and bytes in both modes. With onFound, BytesOfDeletedFiles then means bytes found rather than deleted, and callers should read it that way. Every existing caller that passes afterDeleting, positionally or by name, probably needs a look, since its meaning changes. A test should check three things. With a callback, matching files survive and the callback fires exactly once. With no matches, it does not fire. Without a callback, matches are deleted and the counts are the same in both modes.